Job 33 in the jobs test suite only checks that the animal food manager lists hay as food for the right feed types. It never checks that feeding actually works in play. What is wanted is an end-to-end check. The player taps an employee carrying hay, then taps a hungry mammoth. The employee is assigned to feed it. Sped up with premium, the feeding ends with a finish pin that brings fur to the warehouse both locally and on the server. The hay's durability drops by the feeding's units, not by the time worked.

The current Job 33 test, AnimalFoodIsTheProductsOfTheFeedTypes, checks only the lookup layer. It asks IAnimalFoodManager which templates serve the feed types "straw" and "meat" and expects just product_hay. It expects nothing for "meat" alone, and it checks IsAnimalFood for hay and berries. That pins the data mapping but not the player-facing job. Someone could break the tap-employee-then-tap-animal flow, the accelerate request, the pin or the durability bookkeeping, and this test would still pass. The job is about feeding a hungry animal with food an employee carries, so the test should exercise that.

I plan to replace it with a scenario in the style of the neighbouring tests, such as the hunter one that ends with Assert.False(hunter.IsAssigned). I take animal_2 and emp_3 from the fixtures. From emp_3's inventory I find the slot whose equipment is product_hay. I record its Durability, the server's product_fur count and the local IProductManager fur count. Then I set the animal's HungerValue to 0 and inject two entity selections, feeder then animal, and run until the feeder is assigned. Rather than wait out the real time, I grant premium through BuildMoreTests.GivePremium and select the animal again. I wait for the AccelerateIngameInfo to show and press its Accelerate popup, filtered to an AccelerateCollectRequest. The request type is probably the collect module's. That is why the using for Modules.Animals.Feed gives way to Modules.Animals.Collect, since nothing from the feed namespace stays in use. I still need to confirm that no other test in the file relies on that import.

The finish pin has to be the one tied to this animal's PinModule with type icon_finish_3. Other pins may exist in the scene, so I match on Config.PinProvider, not just the type. Clicking it should raise the server fur count by exactly 2, and I wait on that before comparing. Only then do I assert the local count also rose by 2, so client and server are checked against each other. After collection the feeder should no longer be assigned.

The durability assertion matters most for the "units, not time" rule. I expect exactly durability − 1 after the feeding. The acceleration skips time, but a time-based wear model could still spread wear over elapsed seconds, so an exact equality catches both over- and under-charging. I reuse the same hay object reference rather than re-querying the slot. If the equipment were removed when worn out, a re-query would fail confusingly.

Edge cases worth watching: the animal must really count as hungry, which is why HungerValue is forced to 0 first. The accelerate popup must be exactly one, hence Single(). And RunUntil conditions must be reachable, or the test hangs until its timeout. The fixture needs emp_3 to carry hay and animal_2 to yield two fur. I should verify that in the test data before relying on it.